The headless game run doesn't get through the new-player flow. When the intro reaches its touch-to-start step, the player loop keeps tapping the screen every so often, even while the account creation popup is open over it, which a real player couldn't do. Past that, the tutorial battle and the hero dialogue shown during battle aren't set up in the test scenes, so the first-run path can't play. The run should behave like a player: tap only when nothing covers the intro, and be able to reach and play the tutorial battle with its dialogue.

Right now Play finds the scIntro each frame. When the current step is a GameStartStep that isn't busy, it calls OnTouchScreen on every frame where frames % 30 == 0. Nothing checks what sits on top of the intro. Once the game opens the account creation popup, those taps go through it and move the intro on behind a dialog that a player would have to deal with first. That is the mismatch. A real touch would land on the popup, not on the screen underneath.

The simplest guard is to also require that UIManager.Instance.FindPopup(eUI.CreateAccount) returns null before tapping. I could instead hide or skip the popup, but that would take the account step out of the flow I want to exercise. The guard leaves the popup alone, and the intro keeps waiting until the account step closes it. I'm only guarding this one popup, not any popup, because it is the one that covers the touch-to-start step. A wider check might stall on UI that doesn't block the intro. I'll update the doc comment on Play to say it doesn't tap through that popup.

The other gaps are scene setup. The battle info has _info_AdventureBattle with a plain map, but no _info_TutorialBattle. I'll create an scBattle_TutorialBattleInfo and give its _mapInfo the TiledMap/battle_tutorial asset. It reuses the same tile material, an empty border map and the "plain" environment, which is already registered as a scene. The tutorial script probably places units on specific tiles, so its map has to match what the script points at. The plain map won't do. Battle dialogue goes through battleUI._dialogueUI_Pefab, so I'll register it as a HeroDialogueUI prefab via GamePrefabs.Add, the same way other filled parts are added. The account popup itself needs its parts in the prefab registry. The CreateAccountUI_Guest step message label and the hidden ConsoleUI go in a new RegisterAccount, called after RegisterShops, along with the old help pages.

A test should check that no OnTouchScreen happens while the CreateAccount popup is open, and that tapping resumes once it closes. It should also check that a full Play run from a fresh account reaches the tutorial battle, loads battle_tutorial with units on their scripted tiles, and shows the hero dialogue without errors. I still need to confirm that FindPopup returns null, and doesn't throw, when no such popup exists.